The doc comments on the plate alignment records (PlateEdge, PlateOffset, PlateAlignmentResult and one of its members) open with internal plan labels such as "Phase 3.2 —" and "Phase 3.3." These mean nothing to a reader of the code and will go stale. The summaries should describe only what each type does, with no tracking references.

Right now several summaries in this file begin with a project-phase tag. PlateEdge and PlateAlignmentResult carry "Phase 3.2 —", PlateOffset carries "Phase 3.3 —", and a member summary inside PlateAlignmentResult begins "Phase 3.3." before it explains that widths and centres are plate-positional. Those tags point to a planning document, not to behaviour. The same cleanup is going through the calibration code as a whole. Tracker references like "(DS5-715)" are coming out of the ExcludeFromCodeCoverage justifications, and "(DS5-TS14)" is coming out of the ScanMarkDetector summary. This file should match.

I'll cut only the prefix and keep the rest of each sentence, capitalising the word that now starts it: "One measured plate edge", "The plate's true centre", "Plate orientation", "Widths and centres". I'm not going to reword the summaries or fix their line wrapping, so the cleanup stays small. Nothing here affects compiled output, so no test has to change. A build with XML docs should still produce well-formed summaries.